The form-opening test fills in a unique number before saving invoices and contracts, but dictionary forms whose key is a name field are left blank. Saving them then fails or collides on an empty key. The test should give those forms a unique key too, so every form can be saved.

Today the test opens each form and, before saving, looks through all its controls for one named NumberDbcTextBox. If that control is empty, it fills it with "Т-" followed by six characters of a fresh GUID. That works for invoices and contracts. Dictionary forms, though, probably carry their key in a name-like field such as AbrDbcTextBox or AliasDbcTextBox, so nothing gets filled and the save runs with an empty key. The rest of the flow does not need to change, so the simplest fix is to widen the control-name predicate to match those two names as well.

FirstOrDefault returns the first matching control, so I need to check that no form has more than one of these fields where the wrong one would be picked. The existing guard that only fills an empty field stays as it is. The test should show that dictionary forms save without a key clash when run repeatedly.